Local variables in the UI button and board scripts carry throwaway names like `go`, `obj`, `sc`, `SCTemp` and `_tUILayout`, so a reader has to trace each one to learn what it holds. These should be renamed to say what they are, with behavior left exactly as it is.

In EndlessButton's OnClick, the instantiated ConstructBoard prefab is held in `go`. The code then fetches the ConstructBoard component three times: once to set `m_TittleKey`, once to set `m_TipsKey`, and once to call `Init` with "Construct_01_name" and "Construct_01_intro". The name `go` only says it is a GameObject. Elsewhere the same kind of object is called `obj`, and the SoundController is called `sc`, `SCTemp` or `GC`. I'm renaming the board to `constructBoard` here and in SenceButton, so both places that build this prefab read alike. Where the SoundController is looked up, it becomes `soundManager`, or `musicManager` where it stops the music in M_BoardButton.

I'm keeping this a pure rename. I could cache the repeated GetComponent calls or drop the field assignments that `Init` may already cover, but that changes behavior and belongs in a separate change. Since nothing functional changes, a compile is the main check. Clicking the endless button should still show the board with the Construct_01 keys.